The spawning code in SnakesManager, and several other managers, is cluttered with casts that do nothing. These include `as GameObject` after every `Instantiate` call and a float round-trip when computing the respawn body-length range. The noise makes the spawn logic harder to read and hints at type problems that aren't there. The code should be tidied so each expression states only what it needs. Snake, head, name, detector and body spawning must behave exactly as today, and respawned snakes must still get between `MIN_CHILDS` and just under twice that many segments.

Today every object in `Spawn_aSnake` (the snake root, head, name label, detector and each body block) is created with `Instantiate(prefab, parent) as GameObject`. When the prefab field is typed as `GameObject`, Unity's generic `Instantiate` overload already returns a `GameObject`, so the `as` adds nothing. It also hides the fact that no conversion can fail. I still need to confirm that `aSnake`, `aSnakeHead`, `aSnakeName`, `aSnakeDetector` and `aSnakeBody` are all declared as `GameObject`. If any were typed as plain `Object`, dropping the `as` would stop compiling rather than change behaviour, so the compiler would catch it.

The respawn length is computed as `Random.Range(MIN_CHILDS, (int)(MIN_CHILDS * 2f))`. It multiplies an integer by a float and truncates back to int. For any sane segment count that is just `MIN_CHILDS * 2`, and writing it as integer arithmetic keeps the int overload of `Random.Range` obviously in play. The comment says the range runs from `MIN_CHILDS` up to but not including twice that, and the int overload's exclusive upper bound matches it, so that comment stays accurate. If `MIN_CHILDS` were zero, both forms give `Random.Range(0, 0)` and behave identically.

I considered keeping the casts as a defensive habit, but they defend against nothing and invite readers to wonder what they are for. The same cleanup applies elsewhere and I'll do it together. In SnacksManager, the `Instantiate` calls for snacks and dead remains drop `as GameObject`. In CamManager, the screen ratios lose their `(float)` and `* 1f` wrappers. There, dividing by `1280f` or `800f` already forces float division, and `ASPECT_RATIO` keeps a single cast on `Screen.width` so it stays a float division. `childRatio` becomes `1f / (MAX_CHILDS - MIN_CHILDS)`, where the float numerator makes it float division. Its existing comment about `MAX_CHILDS` exceeding `MIN_CHILDS` still holds. In ShopManager and EnvironmentManager, explicit `(float)` casts on operands that already mix with float literals go away. For ShopManager I should check the element type of `shopItemPrices` to be sure implicit conversion to float still applies.

Since the intent is zero behaviour change, the main check is that the project compiles without new warnings. After that, a spawn should produce the same hierarchy: `snake_N` containing `head`, the name text, the detector and body blocks with the same scales. A test worth pinning down is that respawned snakes' segment counts fall within `[MIN_CHILDS, MIN_CHILDS * 2)`. It is also worth checking that camera ratios, shop price labels and arena boundary sizes are numerically unchanged.